When a batch web service call fails, the exception is swallowed. The caller only sees SuccessFlag set to false, and nothing is recorded about the cause. Failures in the expired-permit, renewal-notice and restriction-notification batches should leave a diagnosable record so operators can investigate.

Right now the batch web service methods catch Exception, set response.SuccessFlag to false and return. The exception variable ex is bound but never used. A failed run of the expired-permit batch, the renewal-notice batch or the restriction-notification batch therefore leaves no trace. The client gets a bare failure flag with no message, and whoever investigates has nothing to go on.

I'll keep the catch blocks and the response contract as they are, because callers probably depend on SuccessFlag. I'll add a static AppLogger for the class, built with typeof(BatchProcesses) the usual way. Each catch will call logger.fatal with a message naming the method, plus ex, so the stack trace is kept. I'm using fatal, not a lower level, because a batch run aborting entirely is serious. Other catch blocks in the class, such as around getSelectedBatchProcessStatus, probably deserve a look too. A test should force each batch to throw and check two things: SuccessFlag is still false, and one fatal entry with the exception is logged.